When building a custom grid, turning off horizontal movement blocks the wrong neighbour steps, and turning off vertical movement does the same. The two flags behave as if swapped because the map is flipped. Separately, the TopRight map alignment does not place the map at the top-right. Each flag should gate the direction it names on screen, and every alignment option should land where its name says.

In the neighbour loop over rowList and colList, the horizontal flag currently skips steps where colList[r] is zero, and vertical skips steps where rowList[r] is zero. X is the row axis here because the map is flipped, so steps along Y (X change zero) are the ones that sit side by side on screen. Those are the steps horizontal has to gate, which means the two conditions are crossed. Rather than renaming the flags or reordering the offset tables, I swap which list each flag checks: horizontal tests rowList[r] == 0, vertical tests colList[r] == 0. I also fix the comment to match. The diagonal check, where both change by exactly one, is unaffected. A test should confirm that disabling horizontal removes only the on-screen left/right neighbours and disabling vertical removes only up/down.

In the alignment switch, the TopRight case calls AlignRight, which presumably gives a different vertical placement. I'll call AlignTopRight instead, so it matches the naming of its sibling cases such as AlignTopCenter and AlignMiddleLeft. That method has to exist on the windowed map type. That still needs a check, and if it's missing it has to be added. A test should check that the TopRight alignment sits flush against the top and right edges of the grid.